The percent converter misreads input that has fewer than two decimal digits. For example, "12,5" becomes 1.25 instead of 12.5, and "12" is probably read as 0.12. Users who type a percentage without a second decimal get a value a hundred or ten times too small. Values should match what was typed whether it has zero, one or two decimals.

At the moment the converter strips the group and decimal separators and then reads the remaining digits as hundredths. That only works when exactly two decimal digits follow the separator. "12,50%" becomes "1250" and then 12.5, but "12,5" becomes "125" and then 1.25. Input with no decimal part collapses the same way. The cause is that the digit count after the separator is never checked before the separators are dropped.

My fix is to normalise the text first. I remove the percent symbol and trim, then find the last PercentDecimalSeparator. From that position and the separator's length I count the decimal digits, treating a missing separator as zero digits. If there are fewer than two, I pad with zeros. This keeps the existing hundredths logic intact and avoids rewriting the conversion around a full parse. The percent symbol has to go before counting, or a trailing "%" would count as a digit.

Input with more than two decimals is left as it is now. Tests should pin down "12,5", "12", "12,50%" and "12,5 %", all giving 12.5 or 12, plus a value that has group separators.